The company main telephone number of an Outlook contact is not labelled, because its description key is cut short and matches no resource. Numbers without a trunk part can also fail when they are added. Every contact number should get its proper description and be stored.

The constant IDS_CompanyMainTelephoneNumber holds "IDS_CompanyMainTelephoneNumb", which is truncated. Every other IDS_ constant in the block has a value equal to its name, so a lookup with this key probably misses and leaves the company main number without a description. The fix is to write the full name as the value. I should still check that the resource file really uses the full key and not the short one.

When a number is added to Numbers, the code passes trunk.Reverse() without a check. If trunk is null, that call fails, or at least gives a bad reversed key. I want a null trunk to fall back to the cleaned number itself, so it matches the reverse form of the number. An empty trunk string is a different case and keeps its current behaviour. Tests should cover two things: that the company main number resolves to a real description, and that a number with no trunk gets added with both reverse fields equal to the reversed clean number.